The network scale code still writes its warnings and exceptions through the fully qualified `MixLogic.Logger.LogNet`, while the rest of the same file, and the new service host, use plain `Logger.LogNet`. With logging now shared between MixLogic and its service host, those qualified references probably no longer point at the right logger, and the file may not build. The network scale code should log through the same logger as everything else. The messages and the error handling around them should stay exactly as they are.

The scale code in `MixLogic.NetworkScale` catches exceptions in several places: the daisy wheel fill loop, the queue status read, the formula load and the formula save. Each of these catch blocks logs through `MixLogic.Logger.LogNet.Warn` or `MixLogic.Logger.LogNet.Exception`. Other lines in the same file already call `Logger.LogNet.Info` unqualified, for example "Formula Saved ID={0} Success={1}". The new service host calls `Logger.LogNet.Initialize` from the `MixLogicService` namespace. That suggests `Logger` is probably a shared type outside the `MixLogic` namespace, so the `MixLogic.`-prefixed path is either gone or points somewhere other than the initialized log.

The simplest fix is to drop the `MixLogic.` prefix and let name lookup from inside `MixLogic.NetworkScale` find `Logger`, the same way the existing `Info` call does. Adding a using alias or re-qualifying with a different root would not match how the rest of the file already writes it. Before relying on that, I need to confirm that nothing named `Logger` exists in `MixLogic.NetworkScale` or `MixLogic` that would shadow the shared one. If something did, the unqualified name would resolve to it.

The handling around the calls does not change. In the fill loop the `ThreadAbortException` path still calls `Thread.ResetAbort`, warns, and breaks, so the thread returns normally. The queue status catch still sets `QueueStatus.Unknown0`. The load path still returns null after logging. Other files in MixLogic may carry the same `MixLogic.Logger` prefix and still need a look. A test should check that the project builds, and that an exception raised inside one of these catch blocks shows up in the log initialized by the service host.